The regulator and relief valve station window has no automated coverage in the StationTests class, so a change in how it sizes the regulator, reports station capacity or settles the relief valve inlet pressure after a regulator failure could go unnoticed. Tests are wanted that drive the window through its normal, maximum-capacity and failed-wide-open modes on a known 40 psig / 50 psig relief station and check the results against the Fisher sizing equation. They should also confirm that the window itself refuses a zero pipe efficiency and a minimum flow above the maximum.

StationTests already exercises other station windows by opening them from the main menu, typing values through the Ui helpers, clicking calculate and reading fields back with Num. The CalcRegRlf window, reached from mnu_vf_regrlf, has nothing covering it. It is a window where three modes share one long input form, so I want one helper that fills every field and takes the mode text as a parameter, instead of copying ten lines of picks and text assignments into each test. The helper also clears the four component lists so leftover pipe segments from an earlier run cannot change the result.

The scenario I pick keeps the arithmetic traceable. A 627 regulator set at 40 psig is fed at 80 to 100 psig, a 289H relief is set at 50 psig, and all efficiencies are 1 with empty component lists. Units are Psi, Psi (Abs) with 14.73 for atmosphere, Fahrenheit at 60, Decimal efficiency, and Cfh with a 5000 cfh maximum. In normal mode the sizing must happen at the minimum supply, so the required Cg should equal 5000 divided by FisherQ at Cg 1 and C1 33.2 from 80 to 40 psig gauge plus Patm. I check DAT_REGCAP against FisherQ at Cg 50 over the same drop, and the status should read exactly "Continuously Closed." because the relief never opens. Switching to maximum station capacity without a velocity limit should give the same Cg 50 flow in DAT_Q_OUT.

The failed-wide-open case is the interesting one. I do not want to hardcode the equilibrium pressure the solver finds, since that pins an iteration detail. Instead I read DAT_PIN_RLF and DAT_Q_RLF and assert the physics: the pressure lies between 50 and 100 psig, the regulator at Cg 58 from 100 psig to that pressure passes the reported flow, and the relief at Cg 90 and C1 35 from that pressure to atmosphere, at the temperature the window reports in DAT_T_RLF, passes the same flow. Using the reported relief temperature rather than 60 F matters because the outlet temperature probably drops across the regulator. Both equalities at zero decimals make a loose but meaningful check. The status should start with "Continuously Open"; I use StartsWith because the remaining text probably carries detail.

The second test covers the window's own validation. With the supply efficiency at 0 the message log should end with "Unacceptable Upstream Efficiency Value.", and with efficiency restored but minimum flow 6000 against a 5000 maximum it should end with "Unacceptable Minimum Or Maximum Flow Rate Values.". I take the message count before each click and use MessagesSince so earlier messages cannot satisfy the assertion. After the refusal DAT_POUT_REG should still be empty, which shows the calculation did not run partway.

I am relying on FisherQ, Patm, Open and MessagesSince existing in the test class with the meanings the earlier station tests use. That needs a look, especially the argument order of FisherQ and whether Patm is 14.73. The picklist texts also have to match the window's entries exactly, including "627 1in 1/4 35-100" and "289H 1in 1-75" and the full mode strings, because Ui.Pick presumably selects by text. I should confirm that those catalogue entries have Cg 50, wide-open 58 and relief Cg 90 with C1 35 as the test assumes.

Everything has to happen inside Ui.Run so the form is touched on its own thread, and reads of plain text go through Ui.Get. The normal and maximum checks use FisherQ with the 60 F supply temperature. Only the relief check uses the reported outlet temperature.